The pre-learning item that shows whether a guidance export is still running checks download tasks against a "complete" task state that no longer matches how that state is named, so this code breaks the build. It should follow the current name again so exports still in progress show "导出中，请稍候..." and their progress, and finished ones do not.

Right now the item looks in the downloader's TaskList for tasks whose Id equals item.GuidanceId and whose State is not TaskState.Complete. If any exist, it sets the busy and error texts, takes the first such task as DownloadNetTask, copies its State into ProgressState and shows the progress and busy prompt. The TaskState enum's finished member is probably named Completed now, so both references to Complete have to follow it. I could add a Complete alias to the enum, but then two names would mean the same thing and the comparisons would be easy to get wrong. Renaming the two references is the smaller and clearer fix.

The two queries must keep exactly the same condition. If they differ, FirstOrDefault could return null after the Count check has passed, and reading .State would throw. The comment says PLearningItem uses the same rule, so it and any other use of the old name still need a look. A test should check that a completed task with the same GuidanceId leaves the item idle, and that an unfinished one sets DownloadNetTask and shows progress.